In the editor scene, the settings icon on drive blocks is not pinned to any particular spot, so it can end up overlapping the block's controls. The joystick block's stick area is also oversized for its 2×2 block. The icon should sit at the top centre of the block, and the joystick should fit inside the block, so that the panel looks right and can be tapped reliably.

In `Drive`, the block is built at 2×2 and gets a 60×60 "Settings" image from `Kit.Image`. The `SettingsPopup` is attached in the same chained expression, and nothing sets where the image is anchored, so it takes whatever default `Kit.Image` gives. Probably that is centred, which would put it right over the joystick area. I'll keep the image in a local so I can set `anchorMin` and `anchorMax` on its `rectTransform` to (0.5, 1), which pins it to the top centre of the block, and then add `SettingsPopup` as before. Anchoring is the smallest change. Moving the icon by hand with a fixed position would break if the block size changes.

In `Joystick`, the "Area" object is 300×300 and the "Stick" is 100×100. I'll shrink them to 200×200 and 80×80 so the stick and its settings icon share the block without crowding each other. Other code may depend on the area's size, such as the `JoystickController` or the `Joystick` range, so that needs a look. A test should check that the settings icon still opens its popup, and that dragging the stick inside the smaller area still changes the axis.